Thrown charges and their tooltips lack test coverage for several behaviours players depend on. Hovering a charge in the hotbar should show the range and damage of the blast it actually produces. A thrown C4 must be hit by the look ray on the server and on a client, so that holding Use on it arms it and the client offers the Arm prompt. A thrown charge's client copy must come to rest exactly where the server's copy lands. Without tests, any of these can break quietly. The combat test suite should cover all three.

The combat test class already drives real gameplay through shared helpers. The last existing test, for example, waits five frames and then checks that two pooled audio sources played "FleshImpact". No test here covers explosives after they leave the hand: what their tooltip reports, whether a thrown C4 can be looked at and armed, or whether the client's copy ends up where the server's does. These are the kinds of things that regress silently when the look ray, the world-item proxy, or the tooltip panels change. So I want three new tests in this class, with no production code change.

For the tooltip, I would go through the UI the way a player does. I start with the shipped translations, put one Dynamite into hotbar slot 1, and call OnPointerEnter on that slot's ItemSlot. Then I wait long enough for the tooltip to appear, which I take to be 51 frames, probably past its hover delay. The assertions read TooltipRangePanel.RangeText and TooltipDamagePanel.DamageText and expect "10 M RANGE" and "50 DAMAGE". Checking the translated, formatted strings catches both wrong data and wrong formatting, which checking raw stats would not.

The C4 arming test has two halves. On the server I host on a port, join a player, hold a C4, and throw it with a secondary think followed by a plain one. I then let it settle for 200 frames. Next I aim the player at the C4's collider centre from the CamPivot. Rather than setting some look field directly, I send input through the PlayerServerRPCRouter's C handler. I build a BitStream that holds an entity time plus WriteInput, and I send it twice, at one and at ten ticks ahead, so the server has input buffered past its current time. Then I call AU on the BaseUsableDevice, wait 260 frames, presumably longer than the hold time, and assert IsArmed. Taking the real RPC path is the point: a test that bypassed it could pass while the server's look ray still misses thrown charges. On the client I start a non-host world and place an arrived C4 two metres ahead of the eyes and slightly below. I call Think on WorldItemInteractClient and expect the interact popup's verb to be Arm. This pins the client ray hitting the same object.

For landing agreement I throw a Dynamite on the server and let it settle. Then I take the last buffered "R" RPC from the network group data for its view, along with the server's resting position. On a fresh client I make the Dynamite arrive and replay that exact stream into the NetworkEntityManagerWorldItemProxy. Reusing the real buffered payload, rather than making up a rest message, means the test follows whatever the server actually serialises.

Edge cases shape a few choices. I use Unity's Vector3 ==, which treats positions less than about 1e-5 apart as equal, because the claim is that the client lands where the server does, not merely somewhere near it. I wait with a five-second timeout, and the failure message prints both positions so a drift is easy to read. Each hosted test gets its own port, 23830 and 23831, so they cannot collide with other sessions. The client halves restart the world so no server objects leak across.

Nothing outside this file needs to change. The tests lean on the existing helpers: Session, CombatWorld, ItemsWorld, UITests and TestWorld. If any helper lacks something I use, such as Arrive with a given id or Call on a proxy, I will need to check that it behaves as I expect.